Picture atlases are loaded and cached by NewAtlasHandler on its own, apart from the rest of the game's atlases. That is a second cache and a second loading path to keep in sync. They should be fetched through the common atlas handler, with the same "Atlases/Pictures/<picture>" layout and the same on-demand behaviour as today.

Right now CheckForPictureAndLoadAtlas keeps a private dictionary, pictureAtlases. On a miss it calls Resources.Load on "Atlases/Pictures/" plus the picture name, takes the UIAtlas component if the object exists, and stores the result even when it is null, so a missing picture is not looked up again. AtlasHandler probably already loads and caches atlases under the "Atlases/" root, so this is duplicate logic. I'll delete the dictionary and have the method return AtlasHandler.GetAtlasByString("Pictures/" + picture). The public fbSpritesCash and the isAtlasHandlerReady flag stay as they are.

I still need to check a few things. GetAtlasByString has to resolve that relative path to the same Resources location, and it has to cache. For a missing picture it should return null rather than throw or log noisily, because callers rely on a null result. The class summary should say that picture atlases now come through AtlasHandler. A test should show that an existing picture name returns its atlas, that a second call returns the same instance, and that an unknown name returns null.